The chat scene that the host builds has only the small chat, with its per-channel lists, and the main window. It lacks the main window's channel chooser, its input line and the player pop menu. Nothing that depends on them can run or be tested. This includes turning off the channel buttons and the pop menu's opening scale animation. The scene should contain all three, wired to the main window as the game expects.

Today Scenes.Chat builds the small chat UI, one ChatMsgMgr_bw list per channel, and the main UI, and links each list back to the main window. The tests need more than that. They look up a "PopMenu" object and expect its scale to grow from near zero to Vector3.one after some frames. They look up "SelectChannel" and expect DisbleButtons to disable the UIButton on every entry of chooseButton. So I hang three children under the main window using the existing Ui1Child helper. The first is a ChatSelectChannel_bw with four "Channel"+i buttons, each carrying a UIButton, plus a UILabel for the current channel. The second is a ChatInputControl that points at the main UI and the chooser, and has its own UIInput and face panel. The third is a ChatPopMenu_bw with _objMainUI set to the main window and a UILabel for the player name.

Every button gets a UIButton on purpose. Another test shows that DisbleButtons throws a NullReferenceException on an entry without one, so the scene must not leave one out. The count of four is my own choice and should probably be checked against the channel lists. The pop menu opening with the window matters because its scale animation starts when the component wakes. The tests pin down the growth over frames and the disabled state of every channel button.